Loading a word list saved with Unix-style line endings (LF only) reads the whole file as one long word, so those lists are unusable. Also, after loading a longer list, loading a shorter one still leaves the earlier list's extra words in place. Each line should be one word whatever the line ending, and only the current file's words should count.

The loop splits fileText with Split(ControlChars.CrLf). That value is a String, but it is passed where Split expects characters, so only its first character, the CR, acts as a separator. With CrLf files this happens to work, because Trim strips the LF left at the start of each following piece. An LF-only file has no CR at all, so it comes back as a single piece. I will convert CrLf to a character array so CR and LF each split. In a CrLf file the empty piece between CR and LF then fails the existing Length > 0 check and is skipped like a blank line, so CrLf files still give one word per line.

Words is filled by index and never cleared, so a shorter file only overwrites the first slots and older entries stay behind it. A plain ReDim Words(50), without Preserve, before the loop gives a clean array. It should be checked that i starts at zero for each load, and that anything that reads Words stops at the empty slots. Whether a list longer than the 51 slots fits also still needs a look. Tests should load a CrLf file, an LF-only file, and a long list followed by a short one.